Closing the editor's main form is supposed to end the process, but the background refresh worker is never told to stop and can keep going while the application shuts down. Closing the window should also stop that worker, so shutdown is clean.

Today DisposeComponents disposes the components container and then calls Application.Exit, and its summary says this ends the process. backgroundWorker1 runs backgroundWorker1_DoWork as the refresh worker, but nothing asks it to stop. The initialization code subscribes DoWork without enabling WorkerSupportsCancellation, so even a CancelAsync call would throw InvalidOperationException. I turn cancellation on where the worker is set up, next to the DoWork subscription, and call CancelAsync in DisposeComponents just before Application.Exit. I also update the summary to say the worker is stopped.

CancelAsync only sets CancellationPending. It does nothing unless backgroundWorker1_DoWork checks that flag in its loop, so I still need to check the DoWork body and add the check if it is missing. Calling CancelAsync when the worker is idle is harmless. A test should close the form while a refresh is running and confirm that DoWork sees CancellationPending and returns, with no exception during dispose.